Several methods in TeamManager use generic local and parameter names that say nothing about what they hold: `list`, `dictionary`, `value`, `obj`. Examples are the battle-data cleanup, the battle-data JSON parser, the team-member lookup, and the response handlers for refusing or agreeing to a join request, changing a member's title, and kicking out a player. Reading these methods means keeping track of what each anonymous variable is. I'd like the names to describe their contents, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `CheckBattleDatas` collects into a variable called `list` the keys of `battleDatas` whose parsed integer key is not in `myTeam.TeamMembers`. It then removes them in a second loop. `ParseBattleData` deserializes the JSON string into `dictionary` and copies fields such as id, name, avatar, title, serverId, roomName, gameVersion, currentPlane, gameMode, battleMsg, battleId and sentTime onto a new `BattleData`. The member lookup calls `TryGetValue` into an out variable named `value`. The success callbacks take `object obj` and cast it to a `Dictionary<string, object>` named `dictionary`. None of these names tell a reader what the data means.

The need is readability, not a defect. I'll rename based on role. In `CheckBattleDatas`, `list` becomes `removeKeys`, because that is what it holds. In `ParseBattleData`, `dictionary` becomes `dataDic`, which ties it to the `data` string it comes from. The out variable becomes `teamMember`. In `RefuseJoinTeamSuccess`, `AgreeJoinTeamSuccess`, `ChangeTeamMemberTitleSuccess` and `KickoutTeamPlayerSuccess`, the parameter becomes `response` and the cast result becomes `responseDic`. Using the same pair of names across all four handlers makes them read alike, and that matters because they all do the same cast-and-index step.

I considered bigger cleanups that the code invites: collapsing the repetitive ContainsKey/index pairs in `ParseBattleData` into a helper, or removing unused locals such as `requestJoinAlias`, `demotionPassive` and `promotionPassive`. I'm not doing them here. They change structure rather than names, and some of those handlers may be placeholders meant to be filled in. A pure rename is easy to review and carries no behavioural risk. I'm also leaving `AgreeJoinTeamFailed(object obj)` alone, since it has an empty body and nothing to clarify.

The edge cases are about renaming correctly, not about logic. In `ParseBattleData` every reference to the old local has to move to `dataDic`, including the `sentTime` branch, whose else path I must not touch. In `ChangeTeamMemberTitleSuccess` the new names must not clash with the existing `demotion` and `promotion` locals, and `responseDic` doesn't. In the member lookup, the ternary must return the renamed out variable, not something else in scope. The `out` keyword and the declaration type stay as they are. The handlers keep their public signatures except for the parameter name, and C# callers that pass arguments by position are unaffected.

Nothing else should have to change. These are locals and parameters, and the handlers are probably registered as callbacks by method reference, which doesn't depend on parameter names. A named-argument caller such as `obj:` would break, though, so I still need a quick search of the project to rule that out.

No new test is strictly needed, but existing or quick checks should confirm that nothing moved. `CheckBattleDatas` should still drop only entries whose keys aren't current member ids. `ParseBattleData` should fill the same fields from a sample payload and handle a payload with no sentTime the same way as before. The member lookup should still return null for an unknown id. Each handler should still read the same keys, for example "RequestJoinAlias", "BeKickoutId" and "BeKickoutIdAlias", without throwing on a well-formed response.